The OPOSSet source is full of misspelled identifiers that make it harder to read and search. Examples include the visibility helper for the Ethernet fields (`SetEhternet`), the registry helper methods spelled with "Manchine", a local named `ObjRegCotrol`, `PotrArray`, and region titles such as "Initailize" and "TreeVactiew". Someone searching for "Ethernet" or "Machine" misses these, and new code copies the typos. I want these names spelled correctly across the project, including in comments and tests. The configuration dialogs, the registry access and the rest of the application must behave exactly as they do now.

In this device-settings form, the method that shows or hides the Ethernet address fields is declared as `SetEhternet`. It is called from the communication-type handler, from `SetNonEthernet` when it is shown, from the ETHERNET case when existing settings are loaded, and from one other spot near the top. A comment in `cb_CommType_SelectedIndexChanged` also refers to it by that name. `SetInstalledBRABETRAPrinterList` builds `ObjRegCotrol` and calls `GetLocalManchineSubRegKeys` on it. None of this is wrong at runtime. The problem is readability and how easy the code is to find.

The fix is a pure rename, and nothing about behaviour changes. `SetEhternet` is private in this form, so renaming it here only touches its own call sites and the comment. Another form declares its own private `SetEhternet`, and I need to rename that one separately. The registry method is different because it lives on `ClsRegControl` and is shared. Renaming it to `GetLocalMachineSubRegKeys` means updating the class itself and every caller: the main form, the device add/delete code, the other printer-list loader, and the test that asserts on registry contents. The sibling methods `GetLocalManchineValueNames` and `GetLocalManchineRegValues` should be renamed in the same pass. Keeping an old-name wrapper would leave the typo alive, and this is an internal tool, so I won't add one.

There are a few things to watch. Event handlers wired in designer files have to follow their method. If I rename `tsBtnDeviceSetting_Click`, the designer subscription must change too, or the build breaks. Some odd names, such as `REG_PATH_OPOS` paths and string literals, must stay byte-identical because they are registry data, not identifiers. The existing tests should keep passing unchanged apart from the renamed calls. A clean build plus the add-device test confirming the same keys are enough to show nothing shifted.